The presenters refer to profile types by several incompatible naming styles for the same STYPE values. This file uses names like S_IWELDED and S_2LROLLED, while other presenters use S_I_WELDED, ST_ROLLED_I or STYPE_IROLLED. The code cannot build against a single definition of the profile type enum. Every reference here should use the one agreed set of names, so that the switch that fills each profile view and the double-I catalogue handlers pick exactly the same types as before. This keeps profile editing working and the naming consistent across the presentation layer.

The presenter in this file switches on STYPE to decide which view interface to cast `myView.ActiveView` to and how to fill it from the matching profile class. There are cases for welded and rolled I and H sections, their double and bar variants, box, table, CHS, RHS, rod, bar, double angle, cross, and constant and variable T sections. Two event handlers for the rolled double-I view call `SteelProfileFactory.Create` with `STYPE.S_IROLLED_DOUBLE`. One handles a section name change and the other handles a catalogue change, which picks `sectionsNameList[0]`. All of these use the S_-prefixed spellings.

The problem is the naming, not the logic. Other presenters spell the same concepts differently: S_I_ROLLED_WITH_2_BARS and S_NONE in one file, ST_ROLLED_2BAR and ST_T_CONST_SECTION in the label table, STYPE_IROLLED and STYPE_NONE in the composition presenter. They cannot all match a single enum. The target set is the short unprefixed one: IWELDED, IROLLED, IROLLEDDOUBLE, HWELDED, HROLLED, HROLLEDDOUBLE, IROLLEDBAR, IWELDEDBAR, IROLLED2BARS, IWELDED2BARS, CROLLED, CWELDED, RROLLED, RWELDED, RODROLLED, RODWELDED, BARROLLED, BARWELDED, L2ROLLED, L2WELDED, CROSS, TCONST, TVARIA, WELDEDBOX and WELDEDTABLE. UNDEF replaces the old "none" value. I still need to check that the enum definition itself carries exactly these members.

I am renaming references in place rather than adding aliases or a translation layer. Aliases would keep the three naming styles alive, and the point is to have one. Swapping the case labels and factory arguments leaves each case body untouched: the same casts, the same view interfaces, the same property copying. The `#region` labels keep their old S_ names. They are only markers and do not affect the build, so I leave them as they are.

A few mappings are not mechanical and need care. S_IROLLEDWITHBAR becomes IROLLEDBAR and S_IWELDEDWITHBAR becomes IWELDEDBAR. S_2LROLLED and S_2LWELDED become L2ROLLED and L2WELDED. S_TWELDED becomes TCONST and S_TWELDEDVAR becomes TVARIA. S_CROLLED and S_CWELDED, which are the CHS classes, become CROLLED and CWELDED. S_RROLLED and S_RWELDED, the RHS classes, become RROLLED and RWELDED. Each case label must stay distinct, because a duplicate label will not compile. Each must also keep pointing at the profile class its body casts to; otherwise the `as` cast yields null and the view stays empty.

The same renaming has to reach the other presenters in the same change. That covers the double-bar presenter's factory calls and its `TypeFromProfile`, the label hashtable, and the composition presenter's `TypeFromProfile`. The composition presenter also moves the physical-unit name `UPT_LENGTH` to `ULENGTH`. The hashtable needs particular attention, since `Hashtable.Add` throws on a duplicate key. Two old names collapsing onto one new member would break its constructor at runtime, not at build time. Its comment about pairing the two bar types with the IRolledBar and IWeldedBar labels must still hold after renaming. Any further users of the old names elsewhere in the project need a search.

A test should build one profile of each class and check that the switch selects the expected view interface and fills it. It should check that `SteelProfileFactory.Create(STYPE.IROLLEDDOUBLE, …)` still returns a `SteelProfileI2Rolled` in both double-I handlers. It should check that `TypeFromProfile` maps each profile class to the same member this switch uses. Finally, it should construct the label table to confirm that no key is registered twice and that each type gets its intended label.